The in-game HP/damage code still relies on the scattered in-game enums for two things: which animation plays when the player takes a heat-haze hit, and which skill icon slot shows the toughness skill. The project is moving to the shared common constants and animation keys. This file needs to follow so every scene agrees on one definition, and so the old enums can eventually be retired.

Right now the damage path calls `_dmgAnimator.playAnimation` with `InGameConst.SKILLDAMAGEANIMATIONKEY.kKagero`. It only does this when the animator isn't already enabled, so back-to-back hits don't restart the effect. The skill-icon path in the HP handling calls `skm.skillIconDisplay` with `SkillManager.SKILLDRAWINDEX.HpBar` in both the no-damage and damage branches.

I'm switching these to `Scenes.Common.Util.AnimationKey.kDmg` and `Scenes.Common.ConstManager.kSkillCategoryIdxToughness`. The category lookup elsewhere now switches on the `kSkillCategoryIdx*` constants, and toughness maps to the second key. That probably lines up with the old HpBar slot, but I still need to confirm the numeric value matches. Otherwise the wrong icon lights up.

For the animation, the key-to-name mapping now falls back to the enum name minus its leading "k". So `kDmg` resolves to a clip called "Dmg" unless an explicit case covers it. I need to check that such a state exists in the damage animator's controller.

A test should pin down three things: a hit starts the damage animation, a second hit while it is still running doesn't restart it, and the toughness icon appears in both branches.